PRJ files that name their units slightly differently from what the reader expects are misread. A linear unit named "Foot_US" is treated as metres, and an angular unit named "Degree" in the singular is treated as radians. Shapefiles using these spellings therefore end up with wrong coordinate units. Both spellings should be recognised: "Foot_US" as the US survey foot and "Degree" as decimal degrees. The boolean getter that checks `PropertySet` also reports the opposite of what it should. It should be true exactly when the property set is missing or has no entries.

The unit detection upper-cases the unit property's name and compares it with fixed strings. For linear units, "FOOT" maps to `LinearUnit.Foot` and "US FOOT" maps to `LinearUnit.UsSurveyFoot`. Any other name falls through to metres. For angular units, only "DEGREES" maps to `AngularUnit.DecimalDegrees`, and everything else becomes radians. The comment even calls out the singular "Degree" as going to radians. Many PRJ writers emit "Foot_US" and "Degree", so real files get silently wrong units. That is worse than failing loudly.

I'll add "FOOT_US" alongside "US FOOT" and "DEGREE" alongside "DEGREES" in the existing comparisons, and update the comments to match. I could introduce a lookup table or normalise underscores to spaces, but both are broader than needed. Normalising would also make "US_FOOT" and similar variants match without anyone deciding on them. Explicit equality keeps the set of accepted names clear. Because the name is already upper-cased, "Foot_US" and "DEGREE" are matched in any casing. Unknown names still default to metres and radians as before.

Separately, the boolean getter built on `PropertySet` currently returns true when the set is non-null and has entries. It should report the empty case: true when `PropertySet` is null or its count is zero. The callers of this property probably assume that meaning, but I still need to check each one, since flipping it changes their branches.

Tests should pin down:
- "Foot_US" in several casings yields `UsSurveyFoot`.
- "Degree" yields `DecimalDegrees`.
- "Meter" still yields metres.
- The getter is true for a null set and for an empty set, and false for a populated one.